In the read-memory dialog, pressing Cancel before any read has started breaks the next read. When Read is pressed afterwards, the dialog never reaches its finished state and no snapshot file is written. A failed or cancelled read also reports a send error even when sending to Garviza was not requested. Opening the dialog again adds another forwarding of reader progress each time. A stray Cancel outside a read should be ignored. A later read should complete normally, and a send error should only appear when sending was actually asked for.

Today CancelReading calls Cancel on _cancellationTokenSource no matter what state the dialog is in. ReadMemory then passes that source's token to Task.Run. If Cancel was pressed while idle, the token is already cancelled when the task is scheduled, so Task.Run never runs the body. The try/finally inside never executes, so IsFinished stays false and the source is never replaced. The dialog is stuck, and a second attempt fails the same way. Initialize also creates a new source without disposing the old one, and it subscribes ProgressChanged again on every call, so progress is forwarded once per earlier Initialize.

I want the task body to run whatever state the source is in. So I stop passing the token to Task.Run, and the finally then always resets IsReading, IsFinished and Progress. I also want to move the dispose-and-replace of the source out of the finally on the worker thread, to right after Task.Run on the UI thread, where CancelReading also runs. That avoids swapping the field from two threads. For this to work, the body must hold onto the token it started with rather than re-reading the field later. I still need to check how the body takes its token. CancelReading should only cancel while IsReading, so an idle press cannot affect the next read. In Initialize, I dispose the old source before creating a new one, and I unsubscribe before subscribing so the handler is attached only once. In both catch blocks, SendError becomes SendToGarviza instead of true, so a read failure does not report a send failure that nobody requested.

A test should put the demo device in place and point SaveFile at a temporary file with IncludeConfiguration off. It should execute CancelReadingCommand and then ReadMemoryCommand, and poll until IsFinished. It then asserts that neither ReadError nor SendError is set and that the file contains an "F48 " line.